The two upload/import handlers in this form read result.Success and result.ErrorMessage. The result object they check now exposes its success flag and message under Vietnamese names. The form must build against the result object's current member names, and a failed operation must still show its error in the "Lỗi hệ thống" box.

Both handlers await an operation, hide progressBar1, then test result.Success. When that is false, they show result.ErrorMessage in an error MessageBox titled "Lỗi hệ thống". The result type now names these members ThanhCong and ThongBao, so the old names do not match it. This is part of a wider cleanup across the GD forms. Other forms are also getting explicit namespace qualification, extra arguments to FQL_HOI and CHUYEN_HANG, and static chuyen calls in place of extension calls.

The fix is a direct rename at both call sites. The logic stays the same: the negated check, the message box text and caption, and the empty catch around it. I am not wrapping the result or adding a compatibility alias, because the rest of the cleanup aligns callers with the current APIs. I should still grep for other Success/ErrorMessage uses on this result type. A test should pin down that a failed result shows ThongBao in the error box and a successful one shows nothing.